When WPA3-SAE is chosen as the authentication method, the wizard still offers both AES and TKIP as encryption choices. WPA3-SAE only works with AES, so TKIP should not be offered there, and users should not be able to build an invalid profile.

Today the view model maps each WlanAuthMode to its allowed inner auth modes and encryption modes. Wpa3Sae reuses the shared `wpa` array, the same one used by Wpa2Psk and the enterprise modes. That array yields Aes and Tkip, so EncryptModeList lists TKIP for WPA3 as well. The fix is to give Wpa3Sae its own list holding only WlanEncryptMode.Aes. Changing `wpa` itself would wrongly remove TKIP from WPA2 and EAP, so the narrow per-entry change is the right one. Separately, the server certificate selection now comes from submitData.WLanServerCertVerification instead of always being reset to NoVerification.

The test should set AuthMethod to Wpa3Sae right after checking the WPA2 case, which gives Aes and Tkip. It should then assert that EncryptModeList is exactly Aes. Switching to EapTtls afterwards checks that the inner auth method shows and the network key hides when the mode changes again.